The scripted end-to-end job tests cover starting the app, creating cards and reminders, but none of the other everyday workflows. Nothing checks that a card can be reopened and dragged, that deleting a card sends it to the trash, that links can be drawn, moved, deleted or started into empty space, or that mind maps and memos survive a save-and-open round trip through the path editor and tabs. These are the flows users rely on most, and a regression in any of them would go unnoticed. The wanted outcome is scenario coverage for each of these flows.

The test class already drives the app through a small command language passed to Run ("click", "press", "release", "mouse", "frames", "type", "key"). It has helpers such as Start, Card, Centre, Find, Get, Text, Cards and SavePath, and path constants like Content, Editor, Dialog, Map, PathEditor, Memo and Dir. The last existing test checks reminder colouring. Because these helpers already exist, I can write the new scenarios in the same style without changing any production code or adding infrastructure, and each job stays a readable user story.

The first gap is editing and moving cards. I want a job that double-clicks a card, which should open ElementEditor titled with that card, cancels, and then drags it. A drag from the card's centre to (1200, 100) should shift anchoredPosition by (500, -200). I compare positions as strings because float vectors coming back from the UI are awkward to compare directly. The same job pins the content area growing to 1280 + 10 by 620 once the card moves outward, so the scroll region follows the cards.

Deleting is next. Delete in the editor should raise the confirmation text "本当に削除しますか？". YES should leave no cards, and the removed card should sit in TrashData.trashElement with its title intact. That recoverability is the point of the feature, so I check the title rather than just the count.

Links are the richest case. Right-dragging from A to B twice should still yield exactly one object tagged Link, with target1 and target2 in drag order, which pins duplicate suppression. After B is dragged, the link's anchoredPosition should be the midpoint of the two cards plus half of (200, -100). Hovering that midpoint and pressing Delete should destroy the link, and Unity's overloaded bool makes Assert.False(link) the natural check. A right-drag from A into empty space should create a third card and open the editor. Cancelling should remove that card and leave no dangling link. That cleanup edge case is easy to break.

For persistence, I cover three paths. Saving a map whose name is typed as plan.txt should be normalised to plan.mmsd in the path editor's FileName field. The saved JSON should hold the card, and the tab label should become the file name. A second, empty map saved to the same name should prompt "ファイルは既に存在します。\n上書きしますか？", and YES should really overwrite it, leaving the elements empty. Opening a saved two-card, one-link map in a new tab should rebuild both elements in order and relink them to the right titles. The new tab label should read two.mmsd. Opening a plain note.md should land in a memo with the text. For memos, the default save name should be example.txt, and multi-line content should survive writing to disk and reopening in another tab byte for byte.

Timing is the main risk. Scenes need a few frames after each action, and opening a file seems to need a longer "frames 12" before the content settles, so I give it that wait. Window indices such as "#2" depend on how tabs are created and numbered. They probably stay stable, but that numbering deserves a look if a job turns flaky. All of this lives in the one test file, with no other code touched.